The popup control ignores cancellation from handlers of its opening event: setting Cancel still opens and positions the popup. Opening more than once also stacks duplicate layout-tracking subscriptions. A cancelled open should leave the popup closed, and repeated opens should track layout only once.

When the popup opens, the code suggests a location, raises the event so handlers can adjust e.Location, then applies Top and Left to _popup, records the control's screen position in _lastTopMost, and subscribes This_LayoutUpdated to LayoutUpdated. It never looks at e.Cancel, so a handler cannot veto the open. Also, nothing unsubscribes before subscribing, so each reopen (and the second path around line 224, which repositions and re-records the position the same way) adds another handler and the layout check runs several times.

I'll check e.Cancel right after RaiseEvent; if set, I reset IsOpen to false and return before positioning or subscribing. Setting IsOpen is simpler than adding a separate flag, though I should probably confirm that the IsOpen change handler doesn't re-enter opening logic. For the subscription, I use the usual unsubscribe-then-subscribe pair in both places, since removing a handler that isn't attached is harmless. Tests should show that a cancelling handler leaves IsOpen false, and that after several opens one layout pass runs the handler only once.